In GetCondition, the local that accumulates the built expression is named `ec`, which says nothing about what it holds. Readers of the query-building code have to trace through it to see what it is. It should get a descriptive name, and the method's behaviour should stay exactly the same.

GetCondition builds a list of Patient properties and makes a parameter expression. If the property exists, it derives a member expression and a filter via QueryTools.GetTypeValue. It then passes a local by reference to QueryTools.HandleFieldCriteria, which fills it in, and returns that local. If the property doesn't exist, the local stays null and null is returned. The local is called `ec`, an abbreviation that hides its role. I want to call it `condition`, which matches the method name and reads naturally at the return.

This is a pure rename of a method-local variable, so nothing outside the method is affected. The ref argument, the null initialisation and the return all have to use the new name together. No other files need changes. Existing tests of GetCondition should pass unchanged. At most, a test could check that an unknown property name still yields null and that a known one yields a non-null expression.